The trace analysis can read past the end of its arrays and crash on some inputs. It happens when a breakdown candidate lies close to the end of the fault trace, and when the biggest peak's trailing edge is clipped with no earlier peak to fall back on. These traces should be analysed normally instead of throwing an index-out-of-range error.

In the breakdown check, the loop starts at lastMax + 5 and runs while i < pos + minDistance, reading faulttrace[i] to look for a saturated sample (>= 126). The existing comment already admits the index can run past the trace when pos is near its end. I add a second condition, i < faulttrace.Length, so the walk just stops at the end. That keeps the meaning: samples beyond the trace cannot be saturated, so a trace that ends early is treated as having no overdrive in the missing part. I could clamp the upper bound once before the loop, but the extra condition is clearer in place. If lastMax + 5 is already past the end, the loop does not run at all, which is fine.

In the cable-end peak logic, when the trailing edge is longer than 4*h and there is at most one filtered positive peak, forwardReverseX is set to peakX + 5*h and then used to index buffer. I clamp it with Math.Min to buffer.Length - 1, so forwardReverseY reads the last sample. A test should cover a breakdown near the end of the fault trace and a single peak whose 5*h edge runs past the buffer. It should check that neither case throws and that the results for ordinary traces do not change.